Exchange mailbox restore has no end-to-end coverage in the agent test suite. The mailbox tests check that a backup is staged and recorded and that a second run takes only the changes. Nothing checks that a restore task, run through the agent against the mock Microsoft 365 environment, actually brings messages back. We need confidence that restoring a backed-up Inbox puts deleted messages back into their original folders, including nested ones, with body and attachments intact. Messages still in the mailbox must not be duplicated, and the task must report COMPLETED.

Today the mailbox test class builds its own task JSON. Its private `Task` helper inlines the credentials list, user, feature container and staging properties. It then appends an `options` fragment after a hard-coded `"forceFullBackup": false` inside `taskOptions`. `HasState` and `FinalState` are private to the class too. That shape doesn't fit a restore task. A restore needs `taskOptions` to carry `includeInRestore` instead of, not next to, the backup flag. So I'll have the helper take the whole `taskOptions` object, defaulting to `{ "forceFullBackup": false }`. The user will default to Adele, since nearly every call uses her.

The JSON building and the two state checks aren't mailbox-specific. Other feature tests probably need the same user task and the same wait-for-completed-or-failed check. So I'd rather move them onto `AgentRun` as `UserTask`, `HasState` and `FinalState` than copy them. The local `Task` becomes a thin wrapper that supplies the mailbox defaults. The existing backup test then just switches to those helpers and drops the repeated `AdeleMail, Adele` arguments. Its assertions stay as they are.

For restore to pass, the product side needs attention, and I should still check each of these in the project. The restore task probably has to be resolvable as a plain `IFeature` as well as `IFeature<ICloudTask>`. The shared restore base only names `DriveItem` folders in `NameOf`, so mail folders need their `DisplayName`. The mailbox restore sinks should return `Task<Done>` so they fit the shared stream plumbing.

The "once" requirement is the part I want to reason through. The destination already holds messages that were never deleted, and possibly copies left by an earlier restore. So I'd build two lookups over the destination folder's metadata. The first maps each message's own id, converted to the EWS form the backup keeps. The second maps the `OriginalId` recorded in its JalveBex extension. A backed-up item found in either lookup is skipped. An in-place restore also changes the message's id. When there is no entry point path and no alternate destination account, I'd patch the protected object with its new external source id so later runs still match it. Staged MIME needs unpacking into a `MimeMessage` for the import.

The test should run a backup first and assert it completed. Then it deletes "Quarterly report" from the inbox and "Launch plan" from the nested child folder, whose id it gets from Graph. It reads the Inbox's guid from the server state's objects by name. Then it schedules the backup task again alongside a restore task that includes only that Inbox guid. I'd probably keep the backup task in the list so the agent doesn't treat mb1 as withdrawn.

After waiting for rs1, I want to pin down several things. The final state is COMPLETED, and the restore endpoint was called with a POST. The inbox holds exactly "Lunch on Friday?" and "Quarterly report", so the survivor isn't doubled. The restored report still contains its body text "the quarterly report is attached" and its "q1.csv" attachment. The child folder holds exactly "Launch plan". That also shows that including a parent folder pulls its nested folders along.